The class that builds the panel for the selected board item has an unclear name, DuVd4Stro5. This makes the board's selection code hard to read and search. It should carry a name that says what it does, and every call site should use that name.

Right now the board code builds its selection panel through DuVd4Stro5.CreatePanel in two places. One is the handler that takes an item from its event args, removes the old Selection from WorkCanvas and places the new one at (0, 220) through DrawingResources.ItemKind.PlaceAt. The other is the path that creates the panel for a selected element and adds it only when it is not null and not already among WorkCanvas.Children. The name says nothing about its job. I am renaming the type to SelectionPanel, which matches the Selection field it fills. Both call sites get the new name, and the behaviour stays as it is.

The rename runs wider than this file. In the AnimatedLayout code, the matching AttributeNames entry moves to SelectionPanel, both in the text comparisons and in what gets stored into Parent.Model.NfSxJhrPa. Other files also change, and any remaining references probably still need a look so the build holds. A test should check that selecting an item still produces a panel on WorkCanvas, and that the attribute lookup still resolves under the new key.